In this record dialog, the show/hide password link shows the wrong caption. When the password is visible, the link says "Show Password", and when it is masked, it says "Hide Password". The caption should name the action a click will do. The icon picker and password generator dialogs opened from here should also be released once they close, not left waiting for the finalizer.

Right now the toggle handler checks isPasswordShown, and if it is true it masks Password_Textbox and sets the link to Hide_Password. That leaves a masked box with a link offering to hide it, and the other branch has the same swap the other way. The fix is to exchange the two captions, so masking sets Show_Password and unmasking sets Hide_Password. The flag and the UseSystemPasswordChar assignments stay as they are. The initial caption set in the designer or on load probably should read "Show Password" while the box is masked, and it still needs a look.

A form opened with ShowDialog is hidden, not disposed, when it closes. So the IconPickerForm and PasswordPromptForm created here keep their handles until collection. I call Dispose right after ShowDialog returns, matching the same fix in the sibling dialogs. By then the selection callbacks have already run, so nothing is lost. A using block would work too, but the explicit call stays closest to the existing style. A test should check that the link text alternates correctly with the masking state over repeated clicks.